Three behaviours of the materials screens have no tests guarding them, and a regression in any would go unnoticed. An import sheet with only a material-name column and no group column should still load, adding its rows under a group with no name. A material typed on the blank row of the materials guide, with its category chosen afterwards, should save under that category with the category's next number. A category renamed in the material tree to a name starting with a one-digit number should be refused and keep its old number. Each needs a test.

The stock test class already drives real forms through the Stock helpers. Stock.Lists loads the shared lists, Stock.Pick supplies the file a form's open dialog would return, and Stock.Call reaches private handlers by reflection. Stock.Field returns a form's private control, and Stock.Type puts a value into a grid cell as a user would. An existing import test builds a temporary workbook and deletes it in a finally block. I reuse that pattern rather than adding fixture files, so each case stays self-contained.

For the import without a group column, I build a workbook with a single header cell, "اسم المادة", and one data row. I open frm_material_import, pick the file and run backgroundWorker1_DoWork directly with a fresh DoWorkEventArgs, so the work runs on the test thread rather than in the background. The check is that exactly one material row with that name exists afterwards. A count is stricter than a plain existence check, because it would also catch the row being added twice. The temporary file is removed whether or not the assertion holds.

For the materials guide, the edge case is the order of entry: the name comes first and the category second. A number worked out when the name is typed would be wrong or empty. So I create a category with Stock.Category("355") and ask DAL_MATERIAL.Generate_New_Number for that category before the form opens. Then I type mat_name and then parent_name, "فهرس 355", on row 0 of dgv_details. I wrap the typing in Ledger.Answering, because the guide probably asks for confirmation while saving. The test reads parent_id and mat_number back from the material table and compares them with the category and the expected number.

For the tree rename, I select the category's node by its id with Nodes.Find. I start editing through men_category_edit_Click, set the label editor's text to "7 فهرس", and end the edit inside Ledger.Answering, since a refusal most likely shows a message. The category was created with number "mtr". The assertion reads it back through DAL_MATERIAL.Material_Get and expects "mtr" unchanged. This test only pins the one-digit case; longer numeric prefixes are a separate question that I leave alone.

All three tests rely on the helpers' shared company fixture and should not depend on each other. That is why each creates its own category or file and checks only the rows it made.